When the resizable video-control content has no explicit Width or Height (they are NaN), dragging a resize handle does nothing. Resizing should work from its rendered size and still honour the minimum width and height. Separately, the lookup of the hosting Popup should not skip the element it starts from, and should not fail when there is nothing to walk from.

In the resize handler, `height` and `width` already fall back to `ActualHeight`/`ActualWidth` when the declared sizes are NaN. The minimum-size guards, however, still compare `content.Height` and `content.Width`. With NaN, every comparison is false, so none of the four edges ever moves. The existing comment even documents this. I'll make each guard test against the local `height` and `width` instead, so the minimum is enforced on the same size that is about to be written. Top and left still adjust `newTop`/`newLeft` only when their guard passes. A test should use NaN sizes with a known rendered size, drag each edge, and check that it moves and stops at `minHeight`/`minWidth`.

The Popup search uses a do-while. That always calls `LogicalTreeHelper.GetParent` once before checking. If the starting `parent` is already a Popup, it gets stepped past. If the starting value is null, GetParent receives null, which probably throws. A plain while loop that checks first handles both cases. A failed search still leaves `m_Popup` null, so a retry still happens on the next call. Tests should cover a start that is itself a Popup and a null start.